The ladder editor's symbol-and-address display mode still refers to the enum member under its old name, but the SYMBOL_MODE enum now uses prefixed member names. Because of this the editor no longer builds. The mode toggle, the tooltip-driven selection and the saved programming setting should keep working exactly as before, just against the renamed member.

This file refers to the symbol-and-address member of SYMBOL_MODE in four places. The tooltip handler maps the PRG_SymbolAndAddressMode text to that mode. The value setter compares against it to call OnContentSymbolAndAddress. The dispatched call passes it to LadderCanvasVM.OnContentSymbolAndAddressMode. The last place stores it in ProgrammingSettingOption.Instance().SymbolMode. The enum is being renamed to prefixed members, the same pattern as INSTRUCTION_TYPE.INSTR_FUNCTION_BLOCK elsewhere, so every use has to become SM_SYMBOL_ADDRESS. I could add an alias member on the enum to avoid touching callers. I'd rather not, because two names for one value make the enum ambiguous and the rest of the project is moving to the prefixed form anyway.

The behaviour stays the same as long as the underlying numeric value is unchanged. That matters because SymbolMode is persisted, and a stored setting must map back to the same mode. I still need to check the enum declaration for that. I should also look at the other SYMBOL_MODE members this file uses (the symbol and address modes) to see whether they were renamed too, and find any remaining references in other files. A test should check two things. First, choosing the symbol-and-address tooltip sets the mode and calls OnContentSymbolAndAddress. Second, the saved setting reads back as the same mode.